The CSV file selection dialog, and the layout dialog that goes with it, still use leftover control and handler names that no longer describe anything. There are groupControl1–6, labelControl1–3, gridControl1 and openFileDialog1. The radio buttons are rdgDateFormats_0/_1 and rgServiceItem_0/_1. The OK and Cancel buttons are called cmbOK and cmbCancel, which reads like a combo box. The handlers carry event names like EditValueChanged and SelectedIndexChanged that the controls do not raise. The main form field is a bare f. Rename these to descriptive names so the code is readable. Behaviour must stay exactly the same, and the UI tests must keep finding the controls.

The dialog works, but its names get in the way. Both date format radio buttons share one generic name with a numeric suffix, and so do both service item buttons. The handler for the date format choice is still called radioGroup1_SelectedIndexChanged even though the controls are plain RadioButtons. The custom format text box handler is txtCustomDateFormat_EditValueChanged, and the warehouse combo handler is cmbFromWarehouseCode_EditValueChanged. The browse action is named txtFileName_ButtonClick, although the designer already has a separate btnBrowseFile button. OK and Cancel use a "cmb" prefix that belongs to combo boxes. The main form reference f also shows up in the constructor doc comment and in the OK handler.

I'll give each control a name that says what it does. The date format buttons become rdbDefaultDateFormat and rdbCustomDateFormat. The service item buttons become rdbCreateServiceItems and rdbAllowNegativeStock. The group boxes become grpImportFile, grpDelimiters, grpDateFormat, grpAutoCreate, grpForeignCurrency and grpFileOptions. The labels become lblFromWarehouseCode, lblFileName and lblFieldDelimiter, and the dialog component becomes openFileDialog. OK and Cancel become cmdOK and cmdCancel, which matches cmdOk and cmdExport on frmLayout. The grid there becomes gridLayout. Each handler is named after the real WinForms event it handles: rdbDateFormat_CheckedChanged, txtCustomDateFormat_TextChanged, cmbFromWarehouseCode_TextChanged, rdbServiceItem_CheckedChanged and btnBrowseFile_Click. The field f becomes mainForm, so the constructor parameter needs this.mainForm to avoid shadowing.

I could instead add comments next to the old names and leave them alone. I'd rather not, because the handler names actively mislead: EditValueChanged suggests an event that does not exist on these controls. Renaming everything in one pass is cleaner and keeps the file consistent. While I'm in the load code, I'll also turn `x == "true" ? true : false` into plain `x == "true"`. That expression gives the same result, so it is a safe tidy-up.

The risk is in the wiring. Every designer subscription and every Name string has to change along with the field. That means the Click handlers on cmdOK, cmdCancel and btnBrowseFile, and the CheckedChanged handlers on all four radio buttons. If one is missed, the build fails; if the wrong handler gets attached, it fails quietly. The load code calls radioGroup1_SelectedIndexChanged and txtCustomDateFormat_EditValueChanged directly with null arguments to sync enabled state and the preview, so those calls need updating too. The early return in the text handler when the box is disabled stays as it is.

The config keys ("Open File", "Service Item", "Date Format", "Last File" and the others) do not change, so existing user settings still load. The mapping also stays the same: Service Item "0" selects the first option and any non-zero value selects the second. The fallback on a read failure is unchanged, and an empty or "dd/MM/yyyy" Date Format still selects the default option. OK remains enabled only while the warehouse combo has text.

The tests look controls up by their Name strings. They need "cmdOK" in place of "cmbOK", "rdbCustomDateFormat" in place of "rdgDateFormats_1", and "gridLayout" in place of "gridControl1", both in the harness helper and in the individual tests. Those tests are what prove the change. Clicking cmdOK must still close the selection dialog and continue the import flow. Checking rdbCustomDateFormat and typing "/" must still produce a preview starting with "Invalid". The layout export test must still find its grid. If the designer Name properties and the tests stay in step, these lookups confirm the renames are wired correctly. Other code that reaches into these forms by name probably also needs a search before I'm done.